When a wrong item, such as the pickled jar, is dropped on a fridge shelf in the Babushka room, that shelf's highlight should stay dark for the whole time the item glides back. The test should guarantee this: a lit shelf tells the player the drop was right.

Today the wrong-drop test drags "baklaganCorz (1)" onto fridgePolka2 and waits a full second. Then it checks one "gb_vegetables_not_correct" sound, a count_Added_veg of zero, and that the jar is back home and active. Nothing looks at halo_2 while the jar slides back, so a halo that comes on during the return would pass. Some wrong-drop path in the controller probably still lights or fades the shelf's halo. The same worry appears in the MamaDgosi test with halo_5, so the cause is likely shared.

I keep the one-second total so the existing end-of-glide checks still run at the same moment. I split that second into 0.3, 0.2 and 0.5 and check that halo_2 is inactive at the 0.3 and 0.5 marks. Two samples catch a halo that switches on early or late. If the halo turns out to be lit, the controller's wrong-drop handling needs a look as well.